Several stream-management behaviours have no tests. Playback search criteria must read back correctly when written for older clients. Narrowing a filter for an older client must not change the caller's own criteria. Read-only precision ranges and lists of encryption key frames must survive serialization. The PTZ parsers must reject text that is not XML. Another thread must be able to add to the latest-messages queue while it is being read. A token pushed into an external renewal factory must be what its strategy hands out. Each of these needs a test so a regression shows up before it reaches clients.

The test file already covers admittance rules and the RTSP token-renewal requests, but nothing exercises the StreamManagement data types or the playback query criteria. I want one test for each behaviour that older clients and other threads depend on. I'll group them into a class for query criteria and a class for the small data types, and put one more case next to the existing renewal tests.

For query criteria I'll go through QueryCriteria.Serialize and QueryCriteria.Deserialize. The first case writes an EventSearchCriteria with a null version, which I take to stand for the oldest client (5.2) as the test name says. It reads the result back and checks that the source collection survives and that Types comes back empty, not null or altered. The second case matters more. When criteria are written for FeatureVersions.NStream, which predates unit replacement, the output must not mention UnitReplacement. Stripping it by editing the caller's StreamSourceFilter in place would be an easy mistake. So I also assert that criteria.Filter.OriginTypes still holds UnitReplacement after serializing. That pins down that the narrowing happens on a copy.

For the data types, ImmutablePrecisionDateTimeRange is read-only, so a DataContractSerializer round trip is exactly where fields could silently fall back to defaults. I'll build one from a PrecisionDateTimeRange with distinct precision values (10 and 20) and compare the result to the original with Assert.Equal. That relies on the type's equality covering both ends and their precision, which probably holds but needs a look. For encryption key frames, the risk is that deserializing a list leaves the items sharing state, so every frame ends up with the same or merged keys. I'll serialize two SerializableEncryptionKeyFrame instances through XmlSerializer, each with a different timestamp and a one-byte key, and compare the lists. Comparing lists depends on the frame's equality including its keys, which I should check before trusting that the test really pins key ownership.

The PTZ case is simple. PtzCommand.TryParse and PtzCoordinates.TryParse should return false on "not xml" and not let an XmlException escape. A Try method that throws would break callers that depend on the pattern.

The queue case checks whether ThreadSafeSizeLimitedQueue blocks writers during enumeration. If enumeration holds the lock for the whole foreach, an Enqueue from another task would deadlock. So I enqueue one item, and inside the loop I run an Enqueue on Task.Run and assert it finishes within 5000 ms. Bounding the wait keeps a regression from hanging the whole test run. Afterward the count should be 2. The loop runs exactly once, which means the enumerator works on a snapshot and doesn't see the item added mid-loop. The capacity of 3 keeps eviction out of the picture. The queue is disposable, so it goes in a using block.

Last, for ExternalRenewalStrategy, a token set with SetToken must be what Create().AcquireTokenAsync() returns as TokenString. This belongs with the existing renewal tests. Supporting these tests needs extra usings for System.Runtime.Serialization, System.Xml.Serialization, and the Common, Video.IO.Metadata and VideoSurveillance namespaces. No production code changes.